The test for converting text with `TypesUtility.GetValue` expects a plain integer 12 when asking for a `decimal`. That is the wrong type. The test should expect a real decimal, and it should also check that a decimal value with a fraction is kept whole, not rounded or truncated.

In `GetValueConvertsTextToTheRequestedType`, the expected array pairs `TypesUtility.GetValue(typeof(decimal), "12")` with a boxed `int` 12. Assert.Equal over object arrays compares the boxed values element by element. A boxed int and a boxed decimal of the same number are probably not equal under that comparison. So the expectation describes the wrong result type. Either it does not match what a decimal conversion returns, or it quietly accepts an implementation that drops to an integer. Since only this test changes, I assume `GetValue` already converts to the requested type. I still want to confirm that by checking the conversion path, rather than rely on the test.

The fix is to expect `12m`, so the element's type is pinned as decimal. A whole number alone cannot tell a decimal conversion apart from one that truncates. So I add a separate assertion that "2.5" requested as decimal comes back as `2.5m`. That pins that the fraction survives. I leave the other entries as they are, including the odd `DateTime` case that returns the text "abc", and the byte overflow check.